A polyspline's elements can only be read, and the only notice of a change is a coarse "Elements" property event, with no word on what was added or removed. Editors that watch a figure therefore cannot follow edits one at a time. A polyspline's start and end points also cannot be set, although other one-dimensional primitives are gaining that ability. There is also no way to get a line-only version of a figure that contains curves. The elements should report each add, remove and clear as it happens. Start and end should be settable, and a flattened copy should be available.

Today Polyspline keeps its parts in a private List of IGeometry1DPrimitive. Elements hands out that list through AsReadOnly(). Insert, RemoveAt and RemoveAll each wrap the list operation in RaisePropertyChangingEvent/RaisePropertyChangedEvent("Elements"), and RemoveAll also sets closed to false directly. StartPoint and EndPoint are get-only: they read the first element's start and the last element's end, or Point2D.Empty when the figure is empty. Clone, the transform helper, ReverseStartAndEndPoints, FromGraphicsPath and deserialization all fill the list with plain Add.

The problem is that a ReadOnlyCollection has no events. A listener only learns that "Elements" changed and must rescan everything. I want the elements to be a collection in the style of Point2DCollection: based on CollectionBase and raising CollectionChanging and CollectionChanged with CollectionChangeEventArgs. Insert and remove then report Add or Remove together with the element, and clear reports Refresh. This is also the shape the point collection is being given, so a polyspline editor can treat both the same way. Once the collection raises these events, the property events in Insert, RemoveAt and RemoveAll become redundant and should go. Code that subscribes to PropertyChanged for "Elements" still needs a look, because it will have to move to the collection events. RemoveAll should call OpenFigure() instead of clearing the closed flag by hand. That way reopening goes through the normal path, which probably raises its own notice.

I keep the new collection's indexer read-only and make Add and Insert internal, though CollectionBase still lets outside code change a figure through its public RemoveAt and Clear and through its IList interface. OnValidate rejects anything that is not an IGeometry1DPrimitive, because the non-generic IList underneath would otherwise accept any object. The collection also needs a silent add for places where a new, unshared polyspline is being filled, namely Clone, transform, reverse, FromGraphicsPath and deserialization. Nobody can be listening there, and an event per element would only be noise. In deserialization, the Clear before reading is pointless because the archive constructor has just created an empty collection, so I drop it.

For the setters I route through Points and do not touch elements directly. The point collection already knows how to move the ends of the elements that meet at a point. StartPoint sets Points[0]. EndPoint sets the last point, but on a closed figure the end is the start, so it sets Points[0] there. Both setters do nothing on an empty figure, matching the getters, which return Point2D.Empty in that case.

Flatten builds a GraphicsPath with AddToGraphicsPath(path, unitType, true), calls path.Flatten(), and rebuilds the figure through FromGraphicsPath in the same unit, disposing the path when done. That reuses the existing conversion both ways and avoids writing curve subdivision by hand. FromGraphicsPath creates Bezier elements only for Bezier3 types, so the flattened path should come back as line elements only.

Tests should check several things. Insert and RemoveAt each raise a single Changing/Changed pair carrying the element, and RemoveAll raises a Refresh pair and leaves the figure open. Clone, reverse, transform and deserialization raise no collection events. Setting StartPoint on an open figure moves only the first point, while setting EndPoint on a closed figure moves point 0. Both setters leave an empty figure untouched. Flatten of a figure containing a BezierCurve yields only Line elements whose first and last points match the original.